Labels in the name-change dialog ("Bisheriger Name:", the current-name display, and "Neuer Name:") are only 13 pixels tall. Their text can be clipped at the bottom, especially with larger fonts or higher DPI. The labels should show their full text and line up with the input rows, matching the label height used in the other Personen and NumberGroup forms.

Right now lblAlterNameInfoCaption, lblAlterNameInfo and NeuerNameLbl all have a fixed height of 13 in the designer code. That height fits the default font at 96 DPI and nothing more, so descenders get cut off and the labels sit a bit high against the controls beside them. The rows are 26 pixels apart (18 and 44), which leaves room for taller labels. The bank, e-mail and number-group forms are getting the same fix, with their label heights going to 19, so I'll use 19 here too for a consistent look.

I'll keep the widths (108 and 282) and the locations as they are and change only the heights. That way the columns stay put and a 19-pixel label can't run into the next row. I could turn on AutoSize instead, but that would let widths change with the text and could break the caption and value columns. To check the fix, I'll open the dialog at 125% and 150% scaling and make sure no label text is cut off and no label overlaps its neighbour.